The information-list form is named frmInfList, but its Load handler is still called frmInfSetup_Load. That name points to a different form and misleads anyone reading or wiring up events. The handler should be named after the form it belongs to, and loading must behave exactly as it does now.

In the designer code, the form sets Name to "frmInfList" and wires this.Load to frmInfSetup_Load. In the events region, frmInfSetup_Load sets tv_Tree.Width to 140 and makes spt_H visible. The old name is probably left over from a form this one was copied from, since its Text is "信息设置". A search for frmInfSetup that lands here is misleading. Related forms are being renamed the same way, for example frmSell becoming frmSellOrder along with its Closing handler. I am following the designer's default convention of form name plus "_Load". So I am renaming the method itself to frmInfList_Load, not adding a forwarding wrapper, and the body stays the same.

Both sites have to change together: the EventHandler subscription in InitializeComponent and the method declaration. If either is missed, the form will not compile. I still need to search the project for any other reference to frmInfSetup_Load, since something outside this file could call it directly. To check the result, the form should build and open, and on load the tree should be 140 wide with the splitter showing.